The PlayerController script has some clutter. Single-use temporary variables named `a` and `b` hold the main camera and the boss voice object only long enough to toggle one component each. A duplicated line in the skill cooldown check sets the fill amount to zero twice. Tidy these spots so the code is easier to read, without changing gameplay: the camera, boss voice and skill cooldown behaviour must stay exactly as it is.

In Start, after the button listeners are wired, the code finds the object tagged "MainCamera" into a local `a` and disables its CameraMove. Later, in the branch that turns on skill3, skill4 and the boss HP bar, it looks up the camera again into `a` and enables CameraMove. It also fetches "BossVoice" into `b` and enables its UIPlaySound, then calls CameraFollowPlayer._instance.FollowPlayer(). None of these locals is used again, and the one-letter names say nothing. I'll chain the lookups straight onto GetComponent. Caching the camera in a field is the alternative the repetition suggests, but it would add state and change when the lookup happens, which goes past a cleanup. Chaining keeps the same calls in the same order, and any missing object or component still fails the same way it does now.

In the skill routine, once the child UISprite's fillAmount drops below 0.01f, it is set to 0 twice before returning false. The second write does nothing extra, so I'll drop one. I'm leaving the repeated GetChild(0).GetComponent<UISprite>() calls alone to keep this small. A test should check that CameraMove starts disabled and becomes enabled along with the boss voice in that branch. It should also check that the skill routine still returns false with fillAmount at zero below the threshold.